The zip-script tests don't check enough to catch real mistakes. After decompressing a full Velraro catalogue, nothing checks that the old "Run 1.zip" is gone or that the sensor values survive the round trip. Converting a half-hourly dataset to hourly only uses four samples, so the case where the last sample lands exactly on the hour is never covered. These behaviours should be pinned down so regressions in zip handling and resampling get caught.

Today the decompression test compresses "Run 1", calls ZipScripts.DeCompressFullVelraro on db.xml, and only checks that the reopened dataset's FileName is "Run 1.single". That would still pass if the zip were left behind in the OBS folder, or if the new .single file were written without the right values. I want the test to assert that Path.Combine(dir.Path, "OBS", "Run 1.zip") no longer exists. I also want it to keep the reopened dataset and check that its first sensor still holds {1, 2}, the same values already asserted before decompression. That makes the test cover a real round trip, not just a rename.

The constant-time-step test feeds 0, 10, 20, 30 at a 1800-second step and expects {0, 20} at 3600. With four samples the series ends on a half-hour point, so an off-by-one at the end of resampling can't show up: a bug that drops the final aligned sample and a correct conversion give the same result. Adding a fifth value, 40, puts the last sample exactly on an hour boundary, and the expected result becomes {0, 20, 40}. This fits the other resampling work, where the merge tests also check that 1800-second data lines up with hourly data. The TimeStep of 3600 and the version 1.004 bump stay as they are. If the conversion fails the new expectation, I'll probably need to look at how ConvertDatasetToConstantTimeStep counts the output samples.